The add-in's command bar buttons get their icon and mask from the add-in's own image converter in the Dorvalin.DocMan.GUI namespace. That reference is probably no longer resolving cleanly alongside the other imported libraries. The file should build again, and the buttons should keep their current pictures and masks.

When the helper builds a CommandBarButton, it sets Style, Caption, Tag, the click handler and Visible. It fills Picture and Mask by calling GUI.ImgConverter.Convert on the icon and mask, each cast to Image. The file already imports Dorvalin.DocMan.GUI and several vendor namespaces. Other parts of the project are being reworked at the same time, and bare ImgConverter, or the GUI prefix, probably now risks binding to something other than our own converter. I still need to confirm which import causes that.

Rather than writing the full namespace at each call, I'm adding a using alias that pins ImgConverter to Dorvalin.DocMan.GUI.ImgConverter. The two calls then read ImgConverter.Convert. That keeps the intent in one place and keeps other code in the file from being touched. The behaviour shouldn't change: the same converter receives the same arguments. A check should show that the file compiles and that a created button still shows its icon with the correct mask.